The player's interaction detection size does not mean what its name says. Physics treats the configured value as half extents, so a setting of 1 actually probes a 2×2×2 box. The setting should describe the full box size, and the player's current reach must stay exactly the same.

PlayerInteractionDetection passes _DetectionSize straight into Physics.OverlapBoxNonAlloc. That call expects half extents. So the value this host setup gives, a Vector3 of 1, produces a box twice that size on every axis. Anyone reading the field, or tuning it in the inspector, gets a box double what they asked for. Any gizmo or debug drawing that treats the field as full size would also disagree with the real query. That part probably still needs a check.

I could rename the field to a half-extents name, but "size" is the more natural thing to author. So I'll keep the name and halve the value at the point of the overlap call. To keep behaviour unchanged, the setup here must double its value from 1 to 2, which leaves the effective half extents at 1. Other places that set _DetectionSize, such as prefabs, scenes or other setup code, would shrink silently unless they are doubled too. I still need to look for them. A test should place an item just inside and just outside one unit from the detection origin along an axis. It should confirm that the first is detected and the second is not, both before and after the change.